The compact main window has four status LEDs (X-ray, warm-up, interlock, error), but they are plain coloured circles with no labels, so a user cannot tell which light means what. The error LED also sits off to the left of the interlock LED, so it does not line up with the other three. The LEDs should form one tidy vertical column. Hovering over each one should show a short name for it. The window may need to grow slightly so nothing is clipped. Operators need to read the tube state at a glance without guessing.

Right now the compact form places ledXRayStatus, ledWarmupStatus and ledInterlockStatus at x=246, at y=30, 64 and 98. Each is a 32×32 RoundButton, so the vertical step is 34. ledErrorStatus is the odd one: it sits at (204, 98), beside the interlock LED rather than under it. All four are disabled, have a ControlDark background, and carry no text. Nothing on them or near them says what they mean. That is the whole problem: the user sees coloured dots with no way to identify them.

A text label next to each LED is the obvious idea, and the form's existing controls suggest that pattern. But the client area is only 290 wide, and the LEDs already sit near the right edge at x=246. There is no room for labels to the right, and labels to the left would fight with whatever occupies that space. A ToolTip gives each LED a name on hover without taking any layout space, which suits a deliberately compact window. So I add one System.Windows.Forms.ToolTip field, create it in InitializeComponent with the other controls, and call SetToolTip for each LED: "X-Rays On", "Warm Up", "Interlocks" and "Error". I'll update the section comment to note that the LEDs are named by their tool tips, so the next reader knows where the labels live.

The tooltips are on disabled controls, and I'm not fully sure how WinForms handles that. I recall that tooltips on disabled controls can fail to appear. That needs a check on the running form, because the LEDs are Enabled = false on purpose so they can't be clicked. If hovering shows nothing, the fallback would be a different way of making them inert rather than dropping the tooltips. I'm also creating the ToolTip without passing the components container. It probably won't be disposed automatically with the form. For a single long-lived main form that matters little, but it is worth knowing.

For the layout, I move ledErrorStatus into the same column at x=246. Four 32-pixel LEDs with the current 34-pixel pitch would need more height than the form has. So I shrink each LED to 30×30 and use a 29-pixel pitch, with y at 28, 57, 86 and 115. The last LED's bottom edge then lands at 145. I raise ClientSize from 290×140 to 290×150 so it isn't clipped and keeps a small margin. The width stays at 290. The RoundButton presumably draws a circle fitted to its bounds, so the smaller size should still render cleanly. That is worth a look after the change.

Nothing else in the file should need to change. The Controls.Add calls for the LEDs stay as they are, and the private field declarations just gain the toolTip. Any code that sets the LED colours refers to the controls by name, so moving and resizing them shouldn't affect it. Any code that sizes or positions this form would notice the extra 10 pixels of height, which is worth checking if there is such code.

This is designer layout, so there isn't much to unit test. A check should confirm that all four LEDs share x=246 and don't overlap. It should confirm that the lowest LED fits inside the client area. It should also confirm that toolTip.GetToolTip returns the expected string for each LED. By hand, I'd hover each LED while it is disabled to make sure the text actually appears.